The address-book form's tests need real address-book files to open, and a way to close the modal prompts the form raises, such as delete confirmations and error messages. Today every test would have to build its own XML file and dismiss dialogs by hand. The tests should be able to get a small, predictable address book for given names and answer a dialog with a chosen result, so the UI flows stay testable.

The test-helper module already has routines for driving screens. What it lacks is a way to make input data. The form reads a DataSet from XML in 開く, and it rejects data with no table, no 名前 column, or no rows. So the fixture has to produce a real file with the right columns. I build the columns from Form1.項目名 rather than listing them again. That keeps the fixture in step with the form's field order, and the test project probably has friend access to it. Each name gets one row with derived values: カナ is the name plus "カナ", 分類 is 友人, the postcode and 千代田区千代田N-1 address carry the index, and the phone number is numbered too. Tests can then assert exact strings such as "三郎カナ" or "千代田区千代田1-1". I write the schema with the data so column types round-trip. I use a GUID file name in the temp folder so parallel tests never share a file.

For dialogs, setting DialogResult on the shown form is enough to close a modal dialog. A thin helper named 答える keeps the callbacks readable. Tests should check that opening, navigating and searching see the generated rows in order.